When hotkey registration fails, the code that builds the user-facing error names its assistant object `e`. That short name reads like an exception or event argument and is easy to confuse with the `e` parameters on nearby event handlers. Rename the local so the failure-reporting code reads clearly, with no change in behaviour.

On a failed registration, this method looks up the shortcut keys for the command with `db.LookupShortcutKeys`. It turns them into a string with `KeysConverter`, builds a `UserAssistent`, formats the localized "Failed to register the hotkey" message with `cmd.MenuTitle` and the key string, calls `ReportException`, and returns false. The local holding the assistant is called `e`. Right below it, `hk_Pressed` takes `EventArgs e`. A reader skimming the file is likely to assume this `e` is an exception or event argument too, which it is not.

I'm renaming the local to `ua`, after its type, and changing only its three uses. The message text, the format arguments, the `ReportException` call and the `false` return all stay the same. The scope is local, so no other code depends on the name. No new test is needed. Existing coverage of the registration-failure path should still show the same formatted message and a false result.